Several classes use placeholder variable names that hide what the values are for. The campaign level index is called `eye`, the character whitelists used by the name-stripping code are called `test`, and the options menu's volume label string is also called `test`. These should get descriptive names so readers can follow the level-loading, stripping and volume-drawing code. Behaviour must not change.

In Campaign.LoadSPLevel the value Stage * LevelsPerStage + i is stored in a local named `eye`. That local indexes LevelList and is later passed to LevelLoader.SetCampaignLevelIndex, so it is plainly a level index, and I'll call it `levelIndex`. The static string `test` in Campaign is the whitelist that Strip checks each character against, walking backward so removals don't shift the unchecked indexes. CreateLevels has its own `test` field that does the same job, and its doc comment already calls it the whitelist for Strip. Both become `allowedChars`. I'm renaming rather than merging them because the two sets differ: Campaign's allows `?`, `*`, `<`, `>`, `:` and `/`, and CreateLevels' does not. Sharing one constant would quietly change which names survive.

CTOptions also has a field called `test`. It is unrelated: it holds the current volume number as text before it is drawn with DrawOutline and DrawString. I'll name it `volumeText`. Every change is a rename of a private field or a local, so only the uses within each class need updating. Existing tests on Strip output and on level index selection should still pass unchanged.